An emotion bubble for an ordinary creature stat (not sickness) clears once the stat reaches a fixed value of 5. That number is separate from the level that raised the warning, so the two can drift apart. The bubble should clear when the stat is no longer below the warning level.

In the emotions code, the resolution check switches on the stat type. Sickness goes through CheckIfSicknessSeverityChanged. Every other stat falls to the default branch, which returns true once stat.GetValue() >= 5. That 5 is a hardcoded copy of the threshold that probably decides, in the emotions handler, when the bubble appears. If the handler's level changes, a bubble could clear while the stat is still in the warning zone, or stay up after it has recovered. I'll compare against HandlerCreatureEmotions.WarningLevel directly and add the TelleraHandlers using for it. That keeps one source of truth. A second local constant would just reproduce the same drift.

I still need to check that WarningLevel is accessible, that its type compares cleanly with GetValue(), and that the handler raises the bubble with a strict "below" test. If so, >= is the right inverse. A test should pin that a stat exactly at WarningLevel resolves and one just below does not. Sickness behaviour stays as it is.